The camera and device tree in this module no longer builds now that units carry typed capability words. A unit's Capability and a camera's PTZ capability used to be plain integers that the tree masked against the capability constants. Those fields and constants are now enum-typed, and the old mask-and-compare expressions are rejected by the compiler. The module needs to build against the new types while the tree looks and behaves exactly as before: the same PTZ icons, the same pointer, camera and admin-off states, the same fisheye subtypes, and metadata-clip cameras still hidden.

This code builds tree nodes for cameras, recorders and Epos units, and the node's look comes from bit tests. A camera gets NODETYPE.CAMERA_PTZ when m_nPtzCap shares any bit with PTZ_CAP.ALL_CAP, and the comment says so explicitly. NodeStatus becomes POINTER or CAM from the CAP_CAMERA_SEARCH bit, checked on the parent Recorder or on the channel itself, together with the recorder type or ParentMan_Type. In POS search mode the failover and NVR recording bits are added to that test. A channel with the CAP_DISABLE bit is ADMIN_OFF. Cameras and Epos units with CAP_METADATA_CLIP get no node at all. The fisheye subtype helper picks the _PTZ variants from the same PTZ test.

Every one of these tests has the form `unit.Capability & (uint)DEVICE_CONFIG_CAP.X`, or `m_nPtzCap & (int)PTZ_CAP.ALL_CAP`. The unit fields are now typed: CameraModel returns Camera.m_nPtzCap as PTZ_CAP_TYPE and casts Camera.Capability to get its own cap type. The DEVICE_CONFIG_CAP members are now ENTITY_CAPABILITY constants instead of integers. In C#, an enum operand cannot be combined with a uint or int operand through `&`, so each of these expressions fails to compile. The `using CommonLib.Channels.Sites` also has to go; probably that namespace is no longer needed here, but I should check that nothing in this file still depends on it.

My fix is to cast the left operand to the same integer type the right side already uses. That means (uint) for Capability and (int) for m_nPtzCap, and every comparison stays written exactly as it is. The new alias classes suggest another route: test the enum directly with HasFlag, or AND two enums together. I am not taking it. HasFlag means "all bits of the argument are set". That would quietly change the PTZ check from "any bit of ALL_CAP" to "every bit". Rewriting each condition also risks changing the logic of the nested POS expression. Casting keeps the arithmetic identical to what ran before, and the change stays mechanical and easy to review.

There are some edge cases to watch. The cast only preserves the bits if the underlying types fit: I need to confirm that ENTITY_CAPABILITY and PTZ_CAP_TYPE are 32-bit or narrower. If they were wider, truncation to uint or int could drop a bit. The POS-mode condition has three bit tests mixed with `||`, `&&` and a trailing ParentMan_Type check. I have to add the casts without moving any parenthesis, or the grouping of failover versus NVR changes. Tests of the form `!= 0` and `!= X` behave the same after the cast, because X is still cast on its side.

The same pattern probably appears in other panels that read Capability or m_nPtzCap, and they need the same treatment. I should go through the rest of the module and related projects rather than assume this file is the only one. Status comparisons such as `(int)channel.Status == 0` already cast, so they need nothing.

A test should pin down the following:
- A camera with a single PTZ bit set still shows as CAMERA_PTZ, and one with none shows as CAMERA.
- Each fisheye subtype still maps to its PTZ or plain variant.
- A recorder without CAP_CAMERA_SEARCH, or of type VMSX_RECORDER, yields POINTER in motion mode.
- In POS mode, the search, failover and NVR combinations give POINTER only under a VMSX parent.
- CAP_DISABLE yields ADMIN_OFF unless the channel is Disable, which stays POLICY_OFF.
- Units carrying CAP_METADATA_CLIP are left out of the tree.